The generated IPP DMS service clients fail on Mono. Any call through the Task-returning async methods (loading product structures, inspection tasks, inspection plans, PS contexts, searching inspection plans, setting the login user) breaks there, because Mono's WCF cannot dispatch Task-based operations on the service channel. The same applies to the extensions client. We want these async methods to work under Mono and still return the same response types, without callers changing how they await them. This matters because the DMS server tests, and anything else that uses these clients, have to run on Mono.

Today each public or explicitly implemented Task method in the client, such as loadInspectionPlanAsync, passes straight through to base.Channel's own Task operation. On .NET the channel proxy recognises Task-returning contract methods and runs them asynchronously. Mono's WCF does not support Task-based operations, so the call fails on the channel. The synchronous contract methods, such as loadInspectionPlan, are the part Mono handles.

My fix keeps every Task signature and builds the Task in the client itself. It calls the synchronous channel method inside Task.Run, so the blocking call runs on the thread pool and the caller still gets a Task of the same response type. I considered the Begin/End pattern, but I am not sure the contract has those pairs, and generating them would touch the interface. Task.Run changes only the method bodies. It does tie up a pool thread for each call in flight. For this client that seems acceptable, and it is probably no worse than what Mono could offer otherwise. Faults still reach the caller: an exception from the synchronous call surfaces when the Task is awaited, although it is now the faulting exception and not one thrown when the Task is created. The explicit interface implementation of setLoginUserAsync gets the same treatment, so the convenience overload taking a userName probably keeps working, as it likely builds a request and routes through the interface method.

The extensions client needs the same change for getLocations, searchProjectDatabases, getProductionStates, loadInspection and setLoginUser, using fully qualified System.Threading.Tasks.Task because of its generated style. I still need to check whether other Task methods in either client pass straight to the channel and were missed. Also, these are generated files: regenerating the service references would undo the change, so the comment on each line has to make the reason clear.

A test should run against the DMS test server under Mono. It should await each converted method and check that a populated response comes back. It should also check that a service fault arrives through the awaited Task as an exception, not as a hang.